In the print-page handler, the local flag that decides whether another page is requested is called servisniFirma ("service company"). The name has nothing to do with its role, so anyone reading the footer pagination logic is misled. It should be renamed so the code says what it does, with no change in behaviour.

The handler starts the variable as null. If the space left is too small for the 224-unit footer, it sets the variable to "." as a request for another page. Otherwise it prints the footer, including the vendor web address, and resets the variable to null. At the end, a non-null value sets ev.HasMorePages to true and null sets it to false. The only thing the variable carries is "another page is needed", yet its name suggests a service company string. That is probably why the comments have to explain it.

I'm renaming it to dalsiStrana ("next page") and leaving the type and the "." sentinel as they are. Switching to a bool would read better, but it widens a rename into a logic change. All four uses change together: declaration, setting to ".", resetting to null, and the final check. Output has to stay identical, so a test should pin the page count and whether the footer is deferred, for both a footer that fits and one that does not. I'm also fixing a similar misleading name in another file, where the destination path of the settings copy is called cestaOdkud ("path from") and becomes cestaKam ("path to").